The comments on the band-rectangle helpers in the contour geometry code misdescribe their depth parameters. They say 'innerDepth' reaches inside the outline and 'outerDepth' reaches outside it. The actual meaning is a span between two inward depths, which lets bands nest inward one after another. The comments should say that, so callers do not pass wrong values.

The doc comments on AddBandRects and SegmentRect say 'innerDepth' is how far the band reaches inside the outline and 'outerDepth' how far it reaches outside. Read that way, a caller would give a positive outward extent to get a band straddling the edge. The intended use, going by how I want to describe it, is different: both values are depths measured inward, and the band fills the space between them. That lets successive bands nest inward, each starting where the previous one ended. I am changing only the comments. I am not renaming the parameters, because that would touch every call site for what is a documentation problem.

Before settling the wording, I still need to check the body of SegmentRect past the direction setup. I have to confirm it really offsets both edges inward by the two depths rather than one outward. I should also check that existing callers pass values consistent with the nested-band reading. If I add a test, it should fix the behavior in place. It should check that SegmentRect with a positive innerDepth and a larger outerDepth gives a rectangle lying fully on the inside of the segment. The rectangle should span exactly that range across the segment.